The dataflow tuple evaluator gets unsigned conversions wrong. When an integral value is converted to an unsigned type (U1, U2, U4, U8), the result is computed as the signed type of the same width. Constant floating-point values converted to the unsigned 1- and 2-byte types also come out signed, so a value such as 200 or 40000 becomes negative. Separately, a constant nil cast to a pointer type builds its object constant incorrectly. The analysis should produce correctly signed, correctly typed values so that downstream range and constant reasoning is not misled.

In the integral conversion switch, the unsigned targets reuse the signed helpers: U1 calls integralToI1, U2 calls integralToI2, U4 calls integralToI4 and U8 calls integralToI8. Any value past the signed maximum therefore wraps negative and carries a signed domain type. The constant float-to-U2 and float-to-U1 branches have the same problem because they build I2Constant from (short)aDouble and I1Constant from (sbyte)aDouble. The nil-pointer cast also calls new ObjectConstant(null, TypeReference). Judging by the fix, the constructor probably takes the type first and the value second, so this call has the arguments reversed.

For the switch, I send each unsigned case to its matching helper, integralToU1 through integralToU8. I still need to confirm that those helpers exist and behave like their signed counterparts. For the constant float paths, I truncate and mask instead of casting to a signed type. For U2 the code becomes (int)aDouble & 0xFFFF wrapped in a U2Constant. For U1 it becomes (long)aDouble & 0xFF cast to short, since U1Constant seems to take a wider signed storage type. Masking keeps the low-order bits of the truncated value, which matches wrap-around for in-range values. Negative doubles map to their two's-complement low bits, and NaN or out-of-range doubles follow whatever the integer cast does. The non-constant FloatingPointDomain branches may have the same signedness issue and still need a look.

Tests should check several cases. Constant 200.0 converted to U1 should give 200, not -56. 40000.0 converted to U2 should give 40000. An I4 value of -1 converted to U4 should give the unsigned maximum and a U4 domain, with U8 checked the same way. A nil constant cast to a pointer type should keep the target TypeReference.